The chart's XY view rendering code drives a GDI+ render device, a device context and draw-data shapes. Today all of them, and most of their members, go by unclear names. Reading any rendering path (print, SVG export, screen) means guessing what each call does: setting a clip, clearing the surface, building a rectangle, using a stencil. The wanted outcome is that the device field, these types and their members carry descriptive names everywhere the chart code uses them. Comments that name them should read the same way. Rendering output must not change.

RenderViewXY takes a device context and wraps it in a render device stored in the field rbjfx. That field is then used for everything. rbhmv sets the clip rectangle, rbhak clears with m_iColorRenderDeviceClear and rbhmq builds rectangle draw data. rbhmu reads the clip back and rbhmw draws a cursor rectangle. The wrapper also exposes rbhlj, the System.Drawing graphics, and rbhlk, the SVG graphics, both touched when the transform is translated for print, reset, saved or restored. The context's rbhkf holds the destination, which is compared against Destination.FileSVG and Destination.Print. Anyone tracing a rendering bug has to work these meanings out again from the surrounding usage.

What I need is clarity, not a behaviour change. I will rename the field to m_rdGDI and give the types full names: the context becomes ElvaRo.RenderingEngines.Gdi.DeviceContext, the device RenderDeviceGDIPlus and the shape type DrawDataGdi. On the device, rbhmv becomes SetClipRect, rbhmu GetClipRect, rbhak Clear, rbhmq MakeRectangle, rbhmw DrawRect and rbhme DrawWithDrawData. The stencil calls become ClearStencil, AddDrawDataToStencil, ExcludeDrawDataFromStencil and ApplyStencil. rbhlj becomes m_graphics, rbhlk m_graphicsSVG and rbhlr m_bExportBitmapsWithSVG. On the context, rbhkf becomes m_destination. DrawRect matches the name m_rd already uses in the same cursor branch, so the two device paths read the same. I will leave members I have not worked out under their current names, such as rbrgg and rbrge on the SVG graphics and rbhdj for its transform, rather than guess.

I could add thin, well-named wrappers over the old members, or a local alias inside RenderViewXY. Both leave two vocabularies in the code and add indirection for nothing. A direct rename keeps one name per concept and lets the compiler find every use. I will write the type references fully qualified with global::, as the file already does for DpiHelper, so no new using directive can collide with other names.

The field and types are shared across partial chart files. The code that sets graph-area clips and stencil masks for series clip areas, the axis drawing that clips per grid segment, and the map region and line drawing all call rbjfx today. All of them must switch in the same step, or the build breaks. The same goes for the rbjfw.rbhkf checks elsewhere. Comments that name the field or destination member, such as the cursor note saying drawToChart picks between m_rd and the wrapper, must name the new identifiers so they stay true.

The edge cases are the branches that only run under one destination, since a rename mistake there would show only in that mode. One is the Print path that calls TranslateTransform on m_graphics and rbrgg on m_graphicsSVG, with each guarded by a null check. Another is the FileSVG path that saves and restores the transform through the SVG graphics instead of the GDI graphics. The DPI scaling test compares m_destination with FileSVG, and I must keep it intact, including the finally block that restores the sizes. The arguments and call order inside each branch must stay exactly as they are.

Compiling the whole project is the main check that every reference moved. Beyond that, a test should render the same XY chart to screen, to print and to SVG export, and compare against output captured before the rename. Its cases should cover a cursor drawn through the GDI device, a series with clip areas that uses the stencil, segmented axes and a map layer. Identical output pins down that this is only a rename.